The receipt printing tests leave two paths unchecked. One is what happens when Button2 (print file) is pressed and the file it reads is not there. The other is the direct-print button, which prints the sample receipt. We want tests showing that a missing file produces a clear "Failed to read file..." message without changing the default printer, and that direct print yields the sample receipt.

The existing ReceiptPrintingTests cover previewing a file and printing it, via ClickOnTest, UI.OnForm and PrintedPdf, but nothing covers the failure branch of Button2. In that branch the file is missing and the user should get a message box titled "Failed to read file...". The test also has to check that the system default printer, read through CommonCode._Printers.Get_DefaultPrinter, is the same before and after. That matters because the print path probably switches the default printer to print and then switches it back, and an early exit on a read error could skip the restore. To make the file absent, I point Environment.CurrentDirectory at the temp path, on the assumption that the file is looked up relative to the current directory. That still needs a check against the handler. I also need to confirm that other tests don't rely on the working directory, or else reset it.

For cmdDirectPrint, I capture Date.Now before the click and call PrintedPdf with the tracking number "1Z1140380392635991" as the marker. I expect it to appear in the sample receipt, which lets me find the right output. Then I assert on "Sales Receipt" and "Description" text. Both tests assert that UI.Pending is zero, or rely on PrintedPdf, so that no dialog is left unanswered.